The UCS and collaboration web service wrappers each repeat the same logic: read the current client under the lock, fail when none is set, and turn call failures into WebServiceException. Both should share one path so they cannot drift apart, with unchanged behaviour and messages.

Today Ucs<T> reads ucs under clientLock. If it is null, it throws a ServerNotReachable WebServiceException reading "operation: no web service client." Otherwise it runs the call inside a try. Collab<T> does the same with collab and "no collaboration client.". Its catch passes the exception and client to ToWebServiceException and rethrows the original if that returns null. The two bodies differ only in the field, the client type and the wording, so I fold them into one generic helper. The helper is typed by channel and client, with the client constrained to ClientBase<TChannel>.

I pass a Func that returns the field, not the client itself. The read has to happen inside the lock at call time, because the field may be swapped or cleared concurrently. The client name is a parameter so each message keeps its current text. Collab<T> is probably in a partial of the same class, but I still need to confirm that it can reach the helper. I also need to check that ToWebServiceException accepts a client typed only as ClientBase<TChannel>. Tests should pin down the exact message text for each service when its client is null. They should also check that translated failures still surface as WebServiceException, and that the original exception is rethrown when translation returns null.